The filter labels on the run report list are tied to members of the navigation toolbar view model, not to the fields of the stored run records the list shows and filters. They should be keyed to the run record's own fields, so labels and filtering stay correct as the toolbar changes.

Today the view model builds a dictionary of filter labels ("Start Date", "End Date", "Controller", "Optional 1" to "Optional 3") and passes it to the DataGridNavToolbarViewModel constructor. The keys come from nameof on the toolbar's own members. The rows in the list represent stored runs, and the filter is probably applied to properties of those runs. Keying it by the toolbar's members ties it to the wrong type. If the toolbar's properties are renamed or removed, compilation breaks or labels silently stop matching.

I'll take the keys from nameof on RunData's DateStart, DateEnd, ControllerName and Optional1Label to Optional3Label. That keeps compile-time checking against the type actually being filtered, which hard-coded strings would lose. The produced strings stay the same wherever the names match, so existing behaviour should hold. This file probably needs a using for BelteTix.NIR.Core.Entities. I still need to check whether the toolbar keeps those members and whether anything else relies on them. A test should check that every dictionary key resolves to a real RunData property and maps to the expected label.